The private helper in the Telegram bot wrapper that turns a parsed thread id into the optional `messageThreadId` argument is named `Thread`. That name reads like the `System.Threading.Thread` type, and inside the class it hides that type, so the name is easy to misread. It also gives no hint that a non-positive id means "send no thread id". Rename the helper so each send call plainly says what it does. The text, keyboard, contact, document, photo, voice and video send methods must keep their exact current behaviour.

Every send method in this class follows the same steps. It parses the `threadid` string with `int.TryParse` into `iThreadId`, then passes `messageThreadId: Thread(iThreadId)` to the client. The helper is one line. It returns the id when `threadId > 0` and null otherwise. A null, empty or non-numeric thread string therefore becomes 0, and 0 means no thread id is sent, as the comment in the plain text send method says. The logic is correct. The problem is the name.

Inside a class, a member called `Thread` takes precedence over the type `System.Threading.Thread` during simple-name lookup. If this file or a later edit wants `Thread.Sleep` or `new Thread(...)`, the compiler resolves `Thread` to the method group, and the error message does not point clearly at the cause. A reader scanning `messageThreadId: Thread(iThreadId)` may also think for a moment that threading is involved. The name also says nothing about the null-for-non-positive rule, which is the only thing the helper does. The sibling helper `Reply` follows the same rule for reply ids and has a similar vagueness, but reply ids do not collide with a framework type, so I am leaving it as it is.

I am going with a rename to `ThreadOrNone`. It keeps the short call sites, removes the clash with the type, and says in the name that the result may be absent. I could fully qualify `System.Threading.Thread` wherever it is needed instead, but that leaves the trap in place for the next person. I could also inline the ternary at each call site, but that repeats the same expression seven times and would let the rule drift between methods. A longer name such as `OptionalThreadId` would work too, but `ThreadOrNone` reads naturally next to `messageThreadId:`.

The helper is private static, so its callers are all in this class. They are the plain `SendMessage` path, the inline keyboard `SendMessage` path, `SendContact`, `SendDocument`, `SendPhoto`, `SendVoice` and `SendVideo`. Each one needs the new name, and nothing else on those lines changes. Argument order, `Reply(replyToMessageId)`, `LinkPreview()`, parse mode and `DisableNotification` all stay exactly as they are. I will still search the rest of the class for any other `Thread(` call I may have missed, because a leftover call would no longer compile once the old name is gone.

The edge cases are the same before and after, because the body of the helper is untouched. A positive parsed id is passed through. Zero, which is also what a failed parse gives, becomes null. A negative value such as "-3" also becomes null rather than being sent. Values above `int.MaxValue` fail to parse and fall back to 0, which is existing behaviour that I am not changing here.

A test should fix the mapping so that a later edit to the helper cannot change it quietly. With a thread string of "5", the outgoing request should carry 5 as `message_thread_id`. With null, an empty string, "abc", "0" or "-3", the field should be absent. Running that check through at least the text and one file-upload method would confirm that every call site still routes through the same helper after the rename.